The Status of decimal price updates is lost when they are saved and loaded again. After a round trip through the repository, Status comes back at its default instead of the value that was set. It should survive persistence like Guid, Modified and the other mapped fields, so the record's state is kept.

The repository maps decimal updates to and from their stored form by hand in two mappers. The forward mapper creates a DecimalUpdates if the destination is null and copies only Guid, Modified, DecimalGuid and the date and value fields. The reverse mapper first stamps ContextGuid with the caller's context and then copies the same set. Status is not copied in either direction, so whatever the caller sets never reaches storage, and reads return the default. The existing comment says this outright: a field stays unsaved until it is copied in both mappers.

The fix is to copy Status next to Guid in both places, and to change the comment's field count from five to six. Adding it to only one mapper would still lose the value on the way in or on the way out. I should check that the Status types match on both sides; if they are enums, probably no conversion is needed. A test should save an update with a non-default Status, load it back, and assert that Status is unchanged, with Guid, DecimalGuid and Modified still intact.